The shop and options screens build their cards from code. Every Instantiate call still ends with a leftover "as Transform" cast, even though the template passed in is already a Transform. It adds noise, hides that the call is already strongly typed, and is written differently from how Instantiate is used elsewhere. Clean these calls up in createoptionsscript, createGenericItemsScript and CreateCoinsScript without changing how the cards are built or laid out.

In createoptionsscript, each card's picture, first text and second text come from the same pattern. A throwaway GameObject's transform is created, copied with Instantiate at a position and Quaternion.identity, and the result is cast with "as Transform". The copy is then parented, repositioned locally and given components, and judging by the comments the template is destroyed. The template variables a, c and d are already typed Transform, so Instantiate hands back a Transform directly. The cast is redundant, and because "as" yields null instead of throwing, it also hides what the call returns. So I drop the cast and keep the declared Transform type rather than switching to var or to the GameObject overload. That keeps the edit small and leaves the later parent and localPosition assignments untouched.

The same leftover sits in createGenericItemsScript, covering the pic, text1, text2 and button instances, and in CreateCoinsScript, covering temp1instance through temp4instance, so I clean all three together for consistency. Nothing else changes: positions, parenting, colliders, names and TextMesh setup stay as they are. To check it, the scripts should compile, and each screen should still produce the same number of cards at the same xoffset or gap spacing, with clickable colliders.